The LS346 driver loses or mangles several settings. Warm-up is dropped when an output mode is sent. A setpoint given to an output that had none is never sent. A Celsius setpoint goes to the instrument without being converted to the output's input units. A heater range read back by the monitor does not reach the settings. An output bound to an option-card input imports no setpoint. A connect whose settings import fails can then throw on disconnect. Settings edits and setpoints should reach the instrument complete, and a failed connect should still disconnect cleanly. This needs regression tests.

The current test for the monitor service builds its container by hand. It registers a fake communicator, builds the driver and switches it to its last supported interface, which is the real one. The other tests I want need the same setup with a different fake, so I am moving that into a helper that takes the communicator. The fake answers every query part of a line from a fixed switch, with "0" as the fallback. For the new cases some answers have to vary per test and even within one test. So I am giving it a dictionary of overrides keyed by query name, checked before the switch. I am also adding sensible defaults for RAMP?, PID?, HTRSET?, HTRLIM? and ANALOG?. Once an output is in a control mode, the monitor probably queries these, and a bare "0" may not parse as a multi-field reply.

In the monitor test, the output's HeaterRange keeps its own field apart from Settings.Range, so a range the monitor reads back never shows up in the settings. I am making the property read straight from Settings.Range. The test puts output 1 into a control mode on input A and sets its range to High before connecting. The range query falls back to "0", so I wait until the settings report Off.

For settings edits, the settings monitor builds its mode command without WarmupEnabled, so warm-up is lost. It also adds the setpoint command only when the setpoint has a value. That means an output that starts with no setpoint never has a setpoint command, and a value assigned later goes nowhere. I will always add that command, falling back to 0.0. SetSetpoint also writes the raw number without converting it. It should convert to the preferred units when simulated, and otherwise to the units of the output's configured input. The test enables warm-up, clears output 5's setpoint, connects and captures written lines. It then expects "OUTMODE 1,0,A,0,1", "SETP 5,42", and "SETP 4,300" for 26.85 °C. Lines go out on a background queue, so it has to wait for them. Setpoints are also formatted with the invariant culture, and I will do the same in SRDG, RAMP and MOUT.

A separate test forces only two base inputs and sets outputs 3 and 4 to no input. It then checks that a heater range set on output 2 while simulated reads back unchanged. That pins down that a reduced input set does not break simulation of the outputs that remain.

The import test covers two problems. When importing the output setpoint, the code finds the input settings only in BaseInputSettings, so an output bound to a scanner-card input such as E1 gets no setpoint. I will also search the selected option cards' temperature input settings. The other problem is disconnect after a failed connect. CARDS? answering "0" makes the import fail before the settings monitor starts, and disconnect then stops a monitor that the failed connect never created. I will guard on the cancellation token source, and ClearDataChannels has to tolerate null DataChannels. The test fails a connect, then succeeds with a Scanner card on E and a setpoint of 42.5, reads settings back, fails again, and asserts Connected is false at the end. Record.Exception absorbs the expected connect failures, so only the final state, the successful read-back and the imported value are asserted.

Two related changes also go in. Write failures in the settings monitor are reported through a callback passed into its constructor, and the next queued commands are still sent. A faulted monitoring task is reported through the monitor pane, which disconnects, instead of being rethrown from a continuation.